The robot kinematics project does not build. Some solver overrides of GetAxisValue and GetEndPositionValue declare tuple return element names that differ from their abstract declarations, and C# rejects such overrides. All solvers should compile again against matching signatures, with unchanged kinematic results.

This solver's overrides of GetAxisValue and GetEndPositionValue currently repeat the base's named tuples: axValues and robotError, and position with x through rz. A sibling solver, however, names the first GetAxisValue element axValue and leaves the inner GetEndPositionValue tuple without the position name. C# requires an override's tuple element names to match the base, so that solver fails to compile. I could rename the mismatched elements one by one. Instead, I will drop the element names from every abstract declaration and every override, including GetPositionAfterMovingInToolCoordinate in both base classes. With no names, no future solver can disagree with its base.

The cost falls on callers. Reads like endPosition.position.x, axisValues.axValues and axisValues.robotError must become nested Item1/Item2 access. I will update the default GetPositionAfterMovingInToolCoordinate and the polar override that derives rzRad. Other callers in the project still need a look. One solver reads UserCoordinateOfs.x while its base declares an unnamed triple, so that property should gain x, y, z names. This file uses Item1, which still works. A test should pin that forward and inverse results, the errors, and the tool-coordinate move stay the same.